The Office 365 tenant code refers to the tenant's company information through the Microsoft 365 interop type, spelled out with its full namespace. Everything around it uses O365 names: O365Tenant, O365Sku, O365Domain, AdmO365TenantHelper. The tenant's CompanyInfo property therefore exposes a type that does not match the surrounding API, and the long qualified names make the code hard to read. The company info type should follow the same O365 naming as the rest of the tenant model. How tenants are built, copied, compared and stored must not change.

Right now O365Tenant keeps its company info in a readonly field of type AdmM365TenantCompanyInfo. Its constructor takes a parameter typed as the fully qualified Daldalio.Adaxes.Interop.Adsi.Microsoft365.IAdmM365TenantCompanyInfo and wraps it in a new AdmM365TenantCompanyInfo, so the instance does not share the caller's copy. The copy constructor does the same with prototype.CompanyInfo. The public CompanyInfo getter returns the field under the qualified interface type. When the tenant is written back to the directory object, AdmM365TenantCompanyInfo.AreEqual compares what AdmO365TenantHelper.GetCompanyInfo reads from the pipelined tenant with the field. Only if they differ does it call SetCompanyInfo and set admObjectChanged.

This type is the only M365-named piece in a model that is O365 everywhere else. The qualified name is a sign that it sits outside the namespaces this code normally uses. The change I want is the plain one: use the O365-named company info class and interface, IAdmO365TenantCompanyInfo and AdmO365TenantCompanyInfo, in all six places in this class. That covers the constructor parameter, both wrapping constructions, the CompanyInfo property, the AreEqual call and the field declaration. The long qualifier goes away because the O365 types should resolve from the usings already in place. That still needs a check at compile time. One alternative is a using alias that maps an O365 name onto the M365 type. I don't want that, because it hides the mismatch instead of removing it. Callers would still see the M365 type through the CompanyInfo property.

Other places have to move together or the build breaks. AdmO365TenantHelper's GetCompanyInfo and SetCompanyInfo must return and accept the O365 class, including their doc comment crefs. The two other classes whose CompanyInfo property calls the helper need the O365 interface too. The tenant discovery code, which builds company info from an Organization through CreateCompanyInfo, has to construct and return the O365 class. I also need to confirm that AdmO365TenantCompanyInfo offers the same copy constructor from the interface, the parameterless constructor, a static AreEqual, and settable properties such as City, Country and CountryLetterCode.

The riskiest edge case is persistence. GetCompanyInfo deserializes the stored string with XmlSerializer. Unless the class pins its root element name, that name follows the class name, and values saved under the old class might not load under the new one. I need to check for an explicit root or type name, or otherwise confirm the stored XML stays readable. The empty or null stored value still gives an empty info object, and that path doesn't depend on the name. The behaviour around a null scope, and the copying of skus and domains, stays as it is.

Tests should pin down a few things. A tenant built from a company info object holds a separate copy, so changing the source afterwards doesn't affect CompanyInfo. The copy constructor yields equal but distinct company info. AreEqual on identical data means the write-back does not set admObjectChanged because of company info. Company info set through SetCompanyInfo reads back equal through GetCompanyInfo. Ideally there is also a case where XML saved in the earlier form still deserializes.